Tests in the BrinoRex suite reach the real cloud service whenever the code under test makes a cloud call that no test intercepts. Tests must not depend on, or send traffic to, live servers. Any call that is not intercepted should fail quickly and locally, so results stay repeatable offline.

The test fixture already points the IPerFWInfoManager manifest URL at a closed loopback port (127.0.0.1:1). The Belbedex HTTP client, though, keeps whatever hosts the code builds it with, so an uncovered cloud call, such as checking whether the installer avatar is verified, probably goes out to the real hosts. Before the fixture creates frmMain, I want to restart that client with "127.0.0.1:1" as its only host, using BelbedexHttpClient.RestartClient. Doing it only when frmMain.instance is null means it runs once, before the single process-wide window starts, and a later fixture does not reset the client under an existing window. I am not patching each call site, because that would miss any call added later.

As a result, the export test that flipped prof_category_validated and expected a real "OK" export cannot get that answer any more. It should stop at ERROR_AVATAR_NOT_VERIFIED and assert that no file was written.